The mission-failed screen code is harder to read than it needs to be. The number of rank points a player loses is stored in a variable called `round`, which says nothing about what it holds and reads like the rounding function. The rank-tier calculation carries a redundant cast, and the ad placement uses a one-off local value that only obscures a fixed size. I want this tidied so the intent is obvious to whoever touches it next, with no change to gameplay, ranking, saved data or what the screen displays.

On failure of a ranked mission, the handler computes the penalty as `Mathf.RoundToInt(EarnCoin * COEF_LOST_RANK)` and stores it in `round`. It subtracts that from `Config.RANK` and clamps the result between -1 and `NB_RANK * PALIER_RANK - 1`. It then saves the rank to PlayerPrefs and shows "-" plus the penalty in `textLostPoint`. The name `round` is the main readability problem, so I'll call it `lostPoints` everywhere it appears, in the subtraction and in the label text. The arithmetic and the string built for the label stay the same.

For the tier index, `(float)Config.RANK` is already a float, so dividing by `PALIER_RANK` goes through float division whether or not the divisor is also cast. I can drop the second cast and `FloorToInt` gets the same value. This matters most at rank -1, which the clamp allows. There float division gives -1/PALIER_RANK, the floor is -1, and `Ranks[curPalierRank + 1]` resolves to index 0. Integer division would truncate toward zero and pick a different sprite, so the first cast has to stay.

The ad inset uses `ratioPositiontAd`, set to 250.0f and used exactly once. I'll fold the literal straight into `tailleXY`, so the computed size and the `pixelInset` rect are unchanged. I considered turning it into a named constant instead, but a single-use local in a UI setup method adds nothing here. No other code needs to change. The useful check is behavioural equivalence: the stored rank, the "-N" label text and the sprite chosen at the boundary ranks (-1, 0, and the top of each tier) should all match what they are today.